The remoting proxies, such as the patch-cap-info wrapper and its siblings, unwrap their own inner object and every incoming argument by casting it to IImplementable at run time. Nothing checks this at compile time. If an object does not carry an Implementation, Equals, a setter or a forwarded call fails with an invalid cast or a null reference, deep inside a call that might even be running on another thread. The SDK interfaces should guarantee Implementation directly, so that the proxies can use it without casting. A mismatch should then be a build error, not a runtime failure.

Today the wrapper holds its inner object as the interface type, for example impl typed as IPatchCapInfo. Its Implementation getter reaches the object underneath with `(this.impl as IImplementable).Implementation`. Equals does the same to the other operand. The NewVerts and NewVecs setters hard-cast value to IImplementable, and the private Assign and Init bodies use `as IImplementable` on their arguments before forwarding. Each of these assumes something the compiler does not know. With `as`, an object that lacks the interface gives null and then a NullReferenceException. With the hard cast, it gives an InvalidCastException. Either one can surface from a delegate that Invoke marshals to the owning thread, which makes it hard to trace.

The root cause is that interfaces like IPatchCapInfo, ITab<IPoint3>, IBezierShape and IFPValue probably do not expose Implementation themselves. Every proxy therefore has to cast to reach it. I want Implementation to be reachable through the interface type, and I need to confirm that each interface involved exposes it. With that in place the proxy can write `this.impl.Implementation`, `other.Implementation` and `value.Implementation` directly. Any type that fails to supply it is then rejected at build time. The same pattern runs through the face, face-change, face-cluster and edge-cluster proxies and the FPValue proxy, and probably through more generated wrappers, so I have to make the same edit everywhere. Any file still holding an IImplementable cast is harmless but misleading.

I could keep the casts and add explicit type checks that throw a clearer exception, or add a shared unwrap helper. Both still defer the failure to run time and add noise to hundreds of accessors. Lifting the guarantee into the type system removes the failure mode rather than just describing it better. The `(object)other == null` and `(object)result == null` forms can also become plain `== null`. These operands are typed as interfaces, and as far as I can tell no user-defined equality operator applies to them, so I expect the comparison to stay a reference null test. I still want to confirm that before dropping the casts everywhere.

Null handling must not change. Setters and the Assign and Init forwards keep their `== null ? null :` guards, so a null argument still reaches the wrapped object as null. Equals still returns false for null. Assign still returns null when the inner call yields null and otherwise wraps the result in a fresh proxy over the shared synchronizer. The outer casts such as `(ITab<IPoint3>)value.Implementation` remain, because Implementation is still typed as object. Nested proxies should keep resolving to the innermost object, since each level asks its inner object for Implementation.

Tests should cover several cases. Two separately created proxies over the same object compare equal and hash alike. A proxy wrapping a proxy reports the innermost object as its Implementation. Passing a proxy into Assign, Init or a table setter hands the unwrapped object to the inner implementation, and passing null forwards null. Equals(null) returns false. I also want a build-level check that a type missing Implementation can no longer be passed where these interfaces are expected.